Two of the ruined critter variants have behaviour that no test covers. The Crafty one should wait in ambush at a node the player cannot see, hold still while a nearby player is facing it, and pounce only once that player turns away. Dogday, while it chases, should shorten the watch of a nearby ally so the ally joins the hunt sooner, and the ally should be sped up only once. Without tests, either behaviour can regress quietly. I want both pinned down in the critter test suite, using the existing world, log and profile helpers.

The critter tests already drive a simulated world. They place the host and the mate, spawn brains by enemy type name, step time with World.Until and World.Run, and check log lines and currentBehaviourStateIndex against RuinedBrain's state constants. Neither ambush nor leader behaviour is exercised yet. I only plan to add tests here. The two behaviours probably already exist in RuinedBrain, so the tests have to match the log tokens it emits: "embuscade-depart", "embuscade-bond joueur=0", "bond:", and "meneur affectes=N facteur=F". I still need to check those exact strings in the brain.

For Crafty, the host stands at (8,0) looking toward (16,6), and the east wall hides the nodes at (16,6) and (20,0) from that eye. I wait for the ambush start log and then for StObserve. I assert the node's x is above 13, which proves it picked a hidden node and not one in plain view. Then I put the host 3.5 m south of the node, looking at it. That is inside the pounce range but facing the critter. After a second there must be no pounce log and it must still be observing. Next I keep the position and turn the gaze away. Within a second the pounce log for player 0 and the leap log must appear. Using a turn in place, and not moving the host, means the only thing that changes is facing.

For Dogday, I want watch times I can predict. The profile sets ObservationMin and ObservationMax to 12 in the Timide, Joueur and Agressif sections, so the ally's watch is fixed. Dogday and a Bubba ally both reach StObserve. Two quiet seconds prove that merely observing does not trigger the leader effect. HitEnemy puts Dogday straight into the chase with no approach phase, and within half a second the log must say it affected one ally with factor 0.50. I then move the host away so the chase lasts past the 3 s cooldown. The ally has about 10 s of watch left, which is halved, so it should be chasing within 6 s, well before the 12 s an unshortened watch would take.

The subtle edge is repetition. Dogday leads again on each cooldown, but the ally's watch must not keep halving. So I assert exactly one "meneur" line in ManualLogSource.Lines. That probably means a leader pulse that finds no ally left to shorten logs nothing, and I need to confirm that in the brain. Both tests end by checking that Engine.Errors is empty.